When application settings are compared and validated against the 3D viewer options, the option lookup and the enum choice check use display names, not the underlying option identifiers and enum values. Valid saved enum values can then be reverted to their old values, or options can fail to match at all. Validation should match on the stable identifiers.

Right now, for each CompareSettingsPropertyInfo, the loop finds the OptionViewModel in Viewer3DSettingsViewModel.OptionViewModels by comparing the view model's Name with compareSettings.Name. For an EnumOptionViewModel, it then reverts Value to OldValue whenever no entry in EnumViewModels has a Name equal to Value.ToString(). compareSettings.Name is probably the setting's option name, and the stored value stringifies as the enum member. The view model Name and EnumViewModel Name are probably display-oriented. If so, the lookup misses, and valid enum values look invalid and get reverted.

I'll match the option on OptionModel.OptionName and compare the stringified value against each entry's Key.ToString(). That keeps the string comparison already in place and avoids parsing the enum type. Names with no matching option, and types other than enum and double, still pass through unchanged. Tests should check three cases: a valid enum value is kept, an unknown value reverts to OldValue, and an option whose display name differs from its OptionName is still found.